Two maze tests each carry their own copy of the code that finds which cells a given cell opens onto. The copies have drifted: one hardcodes the maze size, and the other has no right or bottom bounds check. Both should use the same correct rule.

Each test builds a list of open neighbours from `wallLeft` and `wallTop` on the cell and on its right and lower neighbours. The breadth-first test bounds x with `x < 5` and y with `y < 3`, so it only works for one maze size. The path test has no bound at all on the right and bottom. It relies on the grid having an extra row and column beyond the last real cell, so indexing `x + 1` and `y + 1` stays in range. If a border wall is ever missing, it could step outside the real cells.

I'll put one helper in the shared test helper class that yields the open neighbours lazily. Its upper bounds come from `maze.Width - 2` and `maze.Height - 2`, which probably match the old 5 and 3. Both tests then call it, and the file that holds the helper needs `System.Collections.Generic`. The helper has no side effects, so the count test can call it twice. The existing checks still apply: 24 cells reached, 23 * 2 passages, and the path traced from `(0, 0)` back to `(columns - 2, 0)`.